In the garage tuning screen, the stat bars (acceleration, braking, handling) show their marks at zero when the screen first opens, instead of the car's actual values. The bars should show correct positions as soon as config mode opens, not only after a later upgrade.

ConfigBar caches the bar's pixel width in a float field that only gets filled in Start, from the RectTransform's sizeDelta.x. The existing comment already admits the cause. Until Start runs the width is 0, and any Set call made before that scales every percentage by 0. When config mode opens, the bars are probably set in the same frame they become active, before Start. So max, current and next all collapse to x=0. An upgrade done later hits the already-started bar, which is why the current test only looks at bars after an upgrade.

I could move the read into Awake, but that still depends on activation order and on the layout being settled. Reading sizeDelta.x when each mark is drawn, through a property, removes the timing dependency and picks up any resize. The cost is one GetComponent per access, which is fine here. Start keeps only the barImg lookup. The doc comment needs to say the width is read at draw time. The test should check all three bars' marks right after opening config mode, not just after an upgrade.